When this record is copied, the receiver address (SHRAddress) goes into the INSERT as a number parsed from its text. Any ordinary address comes out as 0, so the copy loses it. The copied row should carry the original address text unchanged.

The INSERT is built by concatenating values from dt.Rows[0], and most fields go through ToString().ToDecimal(0) or ToInt32(0). SHRAddress gets the same decimal conversion, but it is a free-text address, so the conversion probably falls back to its default of 0 for nearly every real value. The new row then stores "0" or an empty-looking address. This looks like a copy-paste slip from the numeric columns around it.

I'll handle it the same way as SWXXFPay, the text field two lines below it: pass the raw string through SqlSafe and keep it inside the existing quotes. Rewriting the whole statement as a parameterized command would be a bigger change than this bug needs. Edge cases to check are addresses with apostrophes and Chinese characters, and a null or empty address. A test should copy a row whose address contains a quote and confirm the new row holds exactly the same text.